Right now, when no application contexts are registered, connection and application status changes go unreported to plugins, because the handlers return early before telling them. Plugins should still receive these status changes even when no context exists, so they can track state reliably.

Both OnConnectionStatusChanged and OnApplicationStatusChanged open with a guard that returns when appContexts is null or empty. The comments say plainly that this return comes before PluginsContainer is called. Later in each method, the code that reaches PluginsContainer only runs when at least one context exists. As a result, plugins miss status transitions whenever no contexts are registered, which is probably common at startup or after every context has gone away. I need to check how the populated path reaches plugins to make sure the same calls apply here.

I'm keeping the guard and calling PluginsContainer.OnConnectionStatusChanged or OnApplicationStatusChanged inside it, just before the return. Removing the guard instead would send a null collection into the per-context loop. I'll update the comments to match the new behavior. Tests should pin down that, with no contexts (both null and empty), plugins get exactly one notification with the right old and new statuses, and that the path with contexts present behaves the same as before.